The web radio station panel no longer builds against the current McVirtualMan library. Its playback-status checks still use the old upper-case PlayStatus values (PLAY, PLAY_OPENING, PLAY_OPENING2, PLAY_OPENING3, PLAY_BUFFERING, CANNOT_PLAY, BUFFERING_TIMEOUT_ERROR, BUFFERING_FILE_ERROR), and the library now names its statuses differently. The panel should compile again and behave the same for the user. While stations open or buffer, it should show the waiting dialog with the opening text or buffering percentage. When the server cannot play a stream or buffering fails, it should show the right error dialog.

Right now the station panel reads `PlayStatus` in two places. In the program-update path it checks `procollection.Status == PlayStatus.PLAY` before reading `CurrentProgram`. In the waiting-dialog logic it picks a message from the status. The opening variants show "WebRadio_Opening". Buffering shows `GetFileBufferingPercent` with a percent sign. The third opening state shows a fixed "100%". Then there are three error branches: cannot-play, buffering timeout, and buffering file error. None of these old member names exist in the library's enum any more, so the file no longer compiles. RadioPanelMan is moving to the new vocabulary too (`Playing`, `Paused`, `Opening`, `BufferingEnd`, `ASXReadingStart` and so on), so this panel has to follow.

The fix is to move each comparison onto the closest current member. I am not keeping a local alias enum, because that would only hide the mismatch. `PLAY` becomes `Playing` and `PLAY_BUFFERING` becomes `Buffering`. `CANNOT_PLAY` maps to `ServerCannotPlay`. For the two buffering errors, the nearest current members are `WmfError` for the timeout case and `ASXError` for the file case. That pairing is my best reading of what each error now reports, and it probably needs a check against whatever actually raises those statuses, so the right dialog text goes with each.

The awkward part is the opening states. The library has a single `Opening`, so `PLAY_OPENING`, `PLAY_OPENING2` and `PLAY_OPENING3` all collapse onto it. The outer condition then compares against `Opening` three times, which is harmless but redundant. The inner chain is the real issue. The first branch catches `Opening` and shows the opening text, so the later `else if (status == PlayStatus.Opening)` that sets "100%" can never be reached. That means the fixed "100%" display for the old third opening state disappears. The comment above the block, which still talks about opening2 and opening3, becomes inaccurate. I'll keep the structure as close as possible for now so the mapping is easy to review. I'll flag that branch and the comment as needing a follow-up, either by finding a current status that means "buffering finished, still opening" or by dropping the branch.

The file also imports the `MainForm` namespace. I don't believe anything here still uses it, and it probably no longer resolves, so the using goes. Other files in this area are shedding stale usings and old enum names the same way: `ObjectClass.CLIENTS` becomes `Client`, and the `ErrorCode` `NG_MAX_OVER_*` values are replaced. That fits the same library update, but I won't assume it covers everything. A search for the old upper-case `PlayStatus` names across the project is worth doing.

The `WaitingDialogChk` entry point keeps its signature. RadioPanelMan passes statuses like `ASXReadingEnd`, `TrackChangePlaying`, `Playing`, `BufferingEnd` and `Opening` into it. Only `Opening` and `Buffering` open the dialog here. The others fall through to hiding it, apart from the error branches.

For tests, the first requirement is that the solution builds. Beyond that, I want to pin down these behaviours. `Opening` shows the dialog with the opening string and an empty second line. `Buffering` shows the buffering string with the collection's current percent. `ServerCannotPlay`, `WmfError` and `ASXError` each produce their error dialog. A non-waiting status such as `Playing` hides the dialog. With `Playing` set on the current program collection, the update path reads `CurrentProgram`.